Clean up two misleading names in the top banner switcher. The private method that steps back and returns the previous image URL is named in the plural, although it returns a single string. In `DisplayStandaloneInfo`, the parsed start date sits in a local called `Date`, which reads like the `DateTime` type and sits right next to a lowercase `date` string. Both make the swipe and banner code harder to read and review. Behaviour must not change. This is purely a readability fix, confined to this one class.

The private helper `GetPreviousUrls` returns one `string` out of `imageUrls`. Judging by its comment and the bounds check on `currentIndex - 1`, it also moves the index back and wraps to the last entry when it would drop below zero. The plural name suggests it returns a collection, which it does not. The right name is the singular `GetPreviousUrl`. I rename it and update every call site in the swipe handling. That means the INITIAL case that loads into `primaryBanner`, the DISPLAY case that loads into `secondaryBanner`, and the branch that calls it twice in a row. The first call in that branch discards its result only to step the index back; the second call's result is loaded. I keep that double call as it is, because the comment there says the image loaded is two steps back. The method is private, so callers outside this class should not be affected. The project build will confirm that nothing else referenced the old name.

In `DisplayStandaloneInfo`, the result of `DateTime.ParseExact` lands in `var Date`, and the formatted string goes into `date` on the next line. Two locals that differ only by case, one of them shadowing a type-like name, are easy to mix up. I rename the parsed value to `startDate`, which matches the `start_date` field it comes from. The format string "yyyy-MM-dd HH:mm:ss" and the 年/月/日 output stay exactly as they are. I could drop the local entirely or reformat it with a single format string, but that goes beyond a rename, so I leave it.

Since these are pure renames, the build itself is the main check. A test worth keeping would pin down the previous-URL step. Stepping back from index 0 should wrap to the last URL. With four banners at index 1, the double-step branch should load index 3. The formatted start date should also stay unchanged for a known input.